The policy-editing and template-update code is hard to follow because its local names say nothing about what they hold. The editor's saved RTF sits in a variable whose name suggests an image entry, the template dataset is called `png`, and the update loop juggles `uprow`, `upRows` and `upcRow`. A comment on the save block describes copying sup content when the block actually saves the book's own policy row. I want the names and comments to match what the code does, with no change in behaviour, so the next person editing policy saves or template merges doesn't misread them.

The policy save routine writes the editor's contents into up to three places: the book's own row in `bookPoliciesTable`, a template row when `isTemplate` is true, and the matching `Sup_Content` row. Each block calls `policyEditDisplay.Save` into a local named `imgEntryOTHER`, then stores it in `ENPolicy` or `ESPolicy` depending on `Language.type`. Nothing about that string is an image or an "other" entry. It is the policy's RTF, so I'll call it `policyRtf` in all three blocks. The comment above the first block talks about copying sup content, but that block selects by `bookPolicyID` and edits the book's policy row, so the comment should say that.

`updateAllbooks` is the harder read. The first pass walks `t_bookPolicies`, looks up the `Sup_Content` row by `ContentID`, and records as customised any book policy whose English text is present and differs from the current content text. The second pass copies the template's non-null `ENPolicy`, `ESPolicy` and `Notes` into every policy not in that list. With `uprow`, `upRows` and `upcRow` it is easy to confuse which side is which. That matters because the comparison direction and the before-the-copy ordering are the whole point of the existing comments. I'll rename them to `bookPolicyRow`, `contentRows` and `contentRow`, and keep `contentRows` as one variable declared before the first loop, since both passes reuse it. In the caller, the `DataSet` read from the template XML is named `png`; `templateSet` says what it is.

A few small tidy-ups fit the same pass. `tmpText` only feeds `CommentDisplay.Load`, so I'll inline it. `CurrentNode.Name.Substring(2).ToString()` calls `ToString` on a string, so I'll drop that call in the `ParamValue` select. The sibling method `GetCurrentParameterValue` has the same redundant call, so it changes too. That method also copies its parameter into a second local for no reason, names the parameter text `strStr`, and computes a `myTop` it never uses. I'll rename the parameter to `treeValueNode`, call the text `strParamName`, and remove `myTop`. Its scroll comment mentions a "book or TOC heading", but the grandparent of a value node there is a category heading, so I'll reword that comment.

I'm deliberately not changing behaviour. Inlining the policy save into a shared helper is tempting, since the three blocks are near copies, but the template block is conditional and each sits in different lookup logic. Folding them together in a rename pass would make any mistake harder to spot.

One comment needs care. The note before `UpdatePolicyParameterColors` says `DrParamValue[0]` is used without a length check, so a missing parameter row fails at that point. The earlier lookup guards its own use with `Length > 0`, so I'll reword the note to say a missing row probably already fails earlier, where the empty parameter name is cut with `Substring`. I still need to check the code between those points to confirm where that failure happens before committing the wording. I'm only rewording the comment, not adding a check.

Since this should be a pure rename, a test should pin down behaviour that is easy to break by swapping two names. Saving in English must write `ENPolicy` and leave `ESPolicy` alone on the book row, the template row and the content row. In `updateAllbooks`, a book policy whose English text differs from the old content must keep its text. A policy with null English text must take the template's. Null template columns must leave the book's values in place. Selecting a parameter node must still highlight the first case-sensitive match of its name, cut to 97 characters.